The object readers and writers for face lists, integer arrays, raw fields and materials refer to binary section ids by names the serializer does not define, so they do not build. Those names need to exist and resolve to the current section ids, keeping the binary geometry format unchanged.

The serializer currently defines section ids only under its own *_Id names, such as Jalvador_FaceList_Id, Int32_Array_Id, Jalvador_RawFields_Id, Jalvador_ObjectMaterial_Id and Jalvador_RenderMaterial_Id, plus the string Jalvador_RawFields_Name. The readers and writers use different names for the same sections, including a small keyword enum for the material-related ones. I could rename every call site to the Jalvador_* names. Instead I will add aliases next to the existing constants, each assigned from the original. That way every value has one source and what lands on disk cannot drift. The enum is uint-backed for the same reason, so its members convert cleanly to section ids.

One thing to check: Kw.Materials takes the raw-fields id, so it has the same value as the raw-fields alias. If a reader switches on both, casting the enum to uint gives duplicate case labels and the code will not compile. I still need to look at how the readers use these. A test should assert that each alias equals its original. It should also write a mesh with its data set, faces and material, read it back, and compare the results.